When an admin or manager exports the developer report for a department and date range, the list they get back is missing its developers: the manager-side employee report service returns no usable rows, so each developer's ID and name never arrive. The export should list every active developer with their employee ID and full name, plus their hour totals and project names.

The manager report service builds its query URL, optionally adding TeamAdminId, and then calls GetAsync expecting a flat list of DeveloperReportForManagerModel. As far as I can tell, the backend answers this route in the paged shape that ReportsService.GetDevelopersReport already reads, so the body doesn't bind to a flat list. The Model comes back empty and the export holds no developers. I'll deserialize into DeveloperReportResponse instead and map each item in Model.Results to DeveloperReportForManagerModel. The fields carried over are EmployeeId, FullName, the upwork, fixed, offline and billing hour totals, and ProjectNames. I'm keeping the method's return type as it is so callers don't change. The other option is changing the backend or the public contract, which would ripple outward for no gain. Null Model or null Results should give a null list rather than throw. The existing null-report default path stays as it is.

For the test, I'll sign in as admin and call GetActiveEmployeeReport. The request uses department 1, page 1, size 50, and dates from two months ago to today, formatted as yyyy-MM-dd. The test asserts that the results contain Karan with the name "Karan Joshi", which pins both the ID and the name mapping.